Finished or cancelled downloads show an error or info icon because their message is set whenever the record is dropped, even after a clean removal. The message should appear only when the record file cannot be removed, and the state should update either way.

Today `UnlogFromFile` tries to remove the record file and swallows any exception. In `finally` it resets `LoggedTo` to `StatefulLocation.None`. Then it assigns `errorMessage` to `ErrorMessage` whenever one is passed, whether or not the removal worked. So a caller that passes a message for the failure case gets that message shown even after a clean removal. That is probably why a cancelled or finished row in the downloads list ends up with a status icon.

I'll set `ErrorMessage` only inside the catch, still only when `errorMessage` is non-null. The state reset stays in `finally` so it happens on both paths. I'm keeping the exception caught rather than rethrowing it, so the call still never fails. The summary comment has to say the new rule. I should also check the callers, since any that relied on the message always being set would now lose it. A UI test should cancel all downloads and assert that neither the cancelled nor the finished row shows `ivDownloadStatus`.